The flood level type called "Linear" is misleading. In the modifier's graph the curve's second segment runs flat to the right edge for this type, while the other types drop toward the bottom. The type should carry a name that says it is flat, with behaviour unchanged.

Today `borderPanelGraph_Paint` draws the curve in a box inset by one pixel. The first segment runs from the top-left corner to a point on the diagonal set by the level. For the second segment it checks whether `m_cFloodLevelDevice.FloodLevelType` equals `FloodLevel.EFloodLevelType.Linear`. If so, that segment stays level to the right edge. Otherwise it drops by the shape percentage. So "Linear" really means "flat", and the summary comment repeats the confusing wording. I am renaming the enum member to `Flat` where it is declared. I considered keeping `Linear` as an alias, but then two names would mean the same thing and the confusion would remain.

Once the member is renamed, this comparison and the summary comment must follow. Nothing else in the paint logic changes, and the branch body stays the same. Any other references to the old member still need a look, probably including the flood level device itself and any combo box that lists the types. I also need to check whether saved settings store the type by name or by value, because a stored "Linear" name would stop loading. A test should pin down that the flat type still gives the same device output as before the rename, and that the enum's numeric value is unchanged.